Every row in the preflight results lists starts ticked, even for checks whose settings say to leave them unticked by default, such as tab characters. Correct then changes things the user never chose. A list also gives no way to choose, for its whole list, what Correct does with the matches, or which colour a highlight uses. The lists should start rows unticked when the check asks for that. Where there is a choice, a list should offer an action and a highlight colour that Correct then uses. The tests need to describe this behaviour.

Right now the tests assume that every found match is ticked. In the mixed-check test, Correct turns the tab after "One two." into a space, and the expected text has a space there. The hidden-text test finds the show-list button by taking the single FlowLayoutPanel in the list. After clicking it, it reads the listed passages from `list.GetProcessingScope().Matches`. Both assumptions stop holding once the results list respects the check parameters and gets more controls.

The real cause is in the results list control. It never looks at the `DefaultUncheckAll` flag on the check's parameters, so every row starts ticked. It also gives no way to choose an action or a highlight colour for the whole list. I'm making the list read `DefaultUncheckAll` and `HighlightColor` through reflection, since the parameter types differ per check and share no common interface. It also gets an Action box and a Word colour picker, each in its own FlowLayoutPanel. Those panels sit next to the show-list panel. So the button lookup now has to collect buttons across all the list's FlowLayoutPanels and pick the single one, not take the single panel. The list also needs the Word application so it can select matches. The constructor and `ShowResults` take it, and the UI manager passes `AppObject`.

With tabs unticked by default, the mixed-check test keeps the tab in the corrected text. I'll note in a comment that this comes from the check's `DefaultUncheckAll`, so a reader doesn't take it for a regression. Hidden and highlighted text still get corrected there, since those assertions stay.

For the document-wide lists, I'm reading the shown passages from the grid rows themselves, through the match record in each first cell's `AuxValue`. That is where the control keeps it, and it checks what the user actually sees. These lists now report what the check's action does to the whole document, not a set of ticked rows. With Ignore as the action, `GetProcessingScope` should return null, and the test should pin that down.

The new test covers the main path. It makes a document with two tabs and turns on `DefaultUncheckAll` for the tabs check. It runs the check and asserts that both rows start unticked. Then it sets the Action box to `StandardOptionHighlightInColor` and sets the colour picker to turquoise. To find the Action box, it takes the combo box in the panels that is not the `WordColorPickerComboBox`, because the picker probably derives from ComboBox. It then ticks only the second row and corrects. The text must stay the same, since highlighting does not replace the tab. The range around the first tab must have no highlight, and the range around the second must be turquoise. That one test covers the unticked default, the list-wide action overriding each row's own option, the colour box feeding Correct, and unticked rows being left alone.

Edge cases I still need to check in the control: choosing "Individual" in the Action box should keep each row's own option, and that probably needs its own test later. The Action box should only show when the matches offer more than one option. The colour box should only show when the chosen option highlights. Setting `SelectedItem` from code must update what Correct uses, even though the control guards its events with an ignore flag. I'll confirm that the colour box's `SelectedColors` setter raises the change the list listens to.